The MTP60 processor no longer fits the shared device data types it uses. Its status, config and preset objects do not state how their bytes are decoded or which preset format they follow. Its event handling also refers to event codes that the current event set no longer has. The MTP60 should build again and read its status and config as little-endian. The main re-browse and the transmitter identify re-read should still fire on the right device events.

Today the MTP60 class builds its MainStatus, Config and PresetsCollection with parameterless constructors. In the receive path, it re-browses main when Events.Codes contains CHANNEL_NAME_CHANGE, and it calls BrowseIdentify on _transmitters[0] when the codes contain PILOT_TONE. Other processors, such as the MPR51Eng TIProc, now pass an endianness into their status-like objects. So the shared types probably now want the byte order given explicitly, and the event enum probably uses different names. I pass WDevice.Endianness.Little to MainStatus and Config, because that matches how the other NETv2 devices are built. I give PresetsCollection a format version made with Version.CreateFromString("1.0.0"), the baseline preset layout.

For events, I map the old triggers onto the closest current codes. A parameter modification (PAR_MODIFIED) now causes the full BrowseMain, which also covers a channel name change. A tuned-frequency change (TUNED_FREQ_CHANGED) now re-reads transmitter identity. The comments above both checks still describe the old meaning, so I should check they still read right. A test should feed an events reply with each code and check that the matching browse request goes out. It should also check that a little-endian status payload decodes multi-byte fields in the right order.